A freshly built solar panel does not take part in the power simulation. Nothing exposes or records how much power it supplies, and no scene object is created for it, so the code that reads its output or expects a game-object reference fails. Building a solar panel should make it a working power source, just like the other machines.

Today SolarPanelDefinition.OnBuild only recalculates SolarEntityManager.main.updateRange from the supply radius and bonus radius. It never creates a GameObject, and it never registers any resource-container functions. The power code has no way to set or read the panel's supply. Any path that goes through the instance's game-object reference probably hits null. The gate definition now builds a GameObject and calls SetGameObjReference in OnBuild, so I'll give the panel the same treatment: a named GameObject placed at the grid's worldGridPosition.

For supply, I'll override CreateResourceContainerImplementation. It returns a FunctionContainerForMachineInstance whose setPowerSupplyData and getCurrentPowerSupplyOutput both go through powerInfo.maxSupply. That keeps the value in one place. I won't add a separate output field that could drift from it. I keep the updateRange calculation as it is. The end-to-end power farm test builds a solar panel among the other machines. It should pin down that building one at a fresh cell succeeds and doesn't break the run.